The send object decides between its OnExit and OnError paths by scanning the collected status text for "ok" in any letter case. Any note that merely contains those letters (such as "broken" or "token") counts as success, so failed emails can run the success path. The outcome should follow the real result of the email send, not wording in the message. The table built for the template should also be released once its rows are copied.

Right now each call to Email.SendEmail returns a SqlResult, and the code only appends Status.Note to TempResult and ignores Status.ResultType. Afterwards it tests TempResult.ToString() for "ok" with OrdinalIgnoreCase. Notes are free text, so an error message that happens to contain those two letters gives a false success. A missing "ok" in a success message gives a false failure. The result type is already on the status, so I'll keep a ResultType local, start it at ResultType.Error, and set it from Status.ResultType in both send branches (the ToEmail/Email recipient branch and the fallback branch). The branch test then becomes SendType == ResultType.OK. Starting at Error means that when no send happens at all, for example with no recipient, OnError runs instead of OnExit. Text matching could never reliably give that.

One edge case: when several sends happen in a loop, only the last status decides the branch. An earlier failure followed by a success would go to OnExit. That needs a look. Separately, Table is only used to copy rows into Row.Items, so I'll dispose it right after the copy loop, before the Ultra tag block. Tests should check three things: a failed send whose note contains "ok" goes to OnError, a successful send goes to OnExit whatever its note says, and no send at all goes to OnError.